Unlocking an achievement whose reward has no gold records the analytics event under the generic soft-currency type. Other currency code now names silver and gold coins. Silver-only achievement rewards should be reported as silver coins so the analytics data matches that naming.

When an achievement unlocks, the code sets IsAchievementUnlocked and calls AnalyticsEventHandler.Achievement. It passes the name, a currency type and a FakeCurrency built with silver first, then gold. The type is chosen from m_rewards.GoldCoins alone. Zero gold gives eCurrencyType.SOFT, and anything else gives COMBO. The CurrencyHolder code works in CURRENCY_SILVER_COINS and CURRENCY_GOLD_COINS, so SOFT is probably on its way out. Any other use of it still needs a look before it can go.

The smallest fix is to swap SOFT for CURRENCY_SILVER_COINS and leave the condition alone. Working the type out from both amounts would change which events count as COMBO, and that is outside this task. One edge case stays as it is: a reward with zero gold and zero silver is still logged as silver. A test should check that a zero-gold reward logs CURRENCY_SILVER_COINS, that any gold logs COMBO, and that the FakeCurrency amounts keep their silver-then-gold order. The comment above the call still says "soft currency" and is worth updating.